Trees and red flowers are missing from many grass columns. The decoration pass seems to look only as high as the ground level of one column in the chunk, so taller columns get no decoration. Flower placement can also act twice on the same grass block. Every grass column above the water should get the same chance of a tree or flower.

The tree pass in Generate scans each column downward from upperGroundHeight+1 to just above WATERLEVEL. The height fields keep only the values from the last column generated, so every column starts its scan from that single height. A column whose grass lies higher is never reached, and it gets no tree or flower. Recomputing the height for each column would mean tracking per-column heights that the fields do not keep. It is simpler to start every scan from Chunk.Max.Y - 1 and let the existing grass check find the surface. This costs a few more iterations per column but is independent of generation order. I also update the header comment, which currently describes the single-height behaviour.

The flower branch does Y++ and then places the flower at the new Y. The loop's Y-- then lands back on the same grass block, so that block is tested again and can receive a second roll. I pass Y + 1 to SetBlock without changing the loop variable. I still need to check that Y + 1 stays within the chunk when grass sits at the top scanned row. A test should seed the generator and confirm that high grass columns can receive decorations and that each grass block is evaluated only once.